The main Gantt window can't be built and inspected outside of starting the whole application. Main constructs frmCoreGantt and immediately blocks in Application.Run. Tests need to get the same fully configured window that the program shows, with the zh-CN culture and working-area bounds, without running the message loop.

Right now Main sets the zh-CN default thread cultures, creates frmCoreGantt, sizes it to Screen.PrimaryScreen.WorkingArea and then calls Application.Run on it. The setup and the blocking loop sit in one method, so a test can't get the window exactly as Main configures it. Copying the setup into the test would drift. The row heights depend on the window size, and culture affects parsing, so the copy has to match. I'll move everything except the Run call into an internal static factory that returns the form, and Main will just run what it returns. Making it internal keeps it off the public surface. The test assembly probably needs InternalsVisibleTo to reach it, and that still needs a look.

The test should build the window through the factory, show it, and pump messages. It should check that the equipment list is loaded and that seeded heats and casts appear on the converter and caster lines. After Close, it should confirm the background threads stop.